The ranked season countdown has nowhere to keep track of what it last told the player. Without that, it cannot limit itself to showing once a day, and it cannot tell when a new season has begun. It needs a per-account memory of the season end time it last showed and the days-left count it displayed, so the reminder stays timely without nagging.

The preferences class already defines per-account user prefs, such as ObservableStatusSet, ShowEarlyPVPWarning and KickToLanding, through the typed definitions StringPrefDefinition, BoolPrefDefinition and IntPrefDefinition. None of these can hold a server time. The new WargTimePrefDefinition fills that gap. It stores a nullable WargTime as its milliseconds in string form, returns null when the key is missing or the text does not parse, and deletes the key when it is set to null. I am adding two fields: LastRememberedRankedSeasonEndTime, built from that type, and RememberedRankedSeasonDaysLeftCount, an IntPrefDefinition.UserPref that defaults to 0.

I keep the end time nullable rather than using a sentinel, so that "never shown" stays distinct from a real season. The days count default of 0 only means nothing has been shown yet. The countdown code that reads and writes these prefs is not part of this file and still has to be written. A test should cover that a stored time round-trips, that a stored null clears the key, and that unparseable text reads back as null.